The C# wrappers around ctrace01.dll can misreport the results of CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn. The native functions return a C++ one-byte bool, but the managed side can read garbage in the upper bytes. A false result can then come back as true, so a failed setup or a disabled trace looks like success. Every copy of these declarations across the tracing assemblies should report the native value correctly.

Each of these P/Invoke declarations returns a C# bool with no marshalling hint. By default the marshaller treats a bool return as a four-byte Win32 BOOL. The mangled entry points all contain `_N` in the return position (for example `?CTrace_IsTraceOn@@YA_NXZ`), which means the native function returns a C++ `bool`. That is a single byte in AL. The upper bytes of EAX are whatever the callee left behind, so a native false can be read as true. That is how trace-on checks and module creation can give spurious results. The fix is to add `[return: MarshalAs(UnmanagedType.I1)]` to each of the three declarations. Changing the signature to return byte and comparing by hand would also work, but it would push conversion into every caller. The attribute keeps the public shape the same. The entry point, CharSet and Cdecl settings stay as they are.

The same three declarations appear in many files under both the AgtVoyTrace and TallalorVoyTrace namespaces, and every copy needs the same attribute. CTrace_Entry and CTrace_TracePrint also have `_N` in their mangled names. Their declarations still need a look for the same problem. A test should call CTrace_IsTraceOn with tracing disabled and assert false. Ideally it should also check that a failed CTrace_SetNameOfModule reports false.